The game's tests are harder to read than they need to be. The keypad tests press keys through one reflection helper, but the focus test spells out its own separate reflection call to fire the guess box's focus event, so the same trick appears in two forms. The invalid-level test also packs two menu clicks and both bad replies into one nested lambda and one two-item assertion. If only one reply misbehaves, the failure does not say which. I want one consistent way to fire control events, and each bad level reply checked on its own.

Right now the test class has a shared `Click` helper. It looks up `Control.OnClick` by reflection and invokes it with `EventArgs.Empty`. The focus test needs `OnGotFocus` on `game.guesst`, so it repeats the whole `GetType(Control).GetMethod(..., BindingFlags.NonPublic Or BindingFlags.Instance).Invoke(...)` chain inline. The two calls differ only in the method name. The cleanest fix is to make the one helper take the protected `On...` method name as a parameter, and to rename it, since it no longer only clicks. I'll add a short comment with an example call so the string argument is clear. Every current `Click(key)` call then becomes a call that passes "OnClick", and the focus test uses the same helper with "OnGotFocus". I'd rather not keep `Click` plus a second focus helper. One parameterised helper covers both cases and any future event, and the cost is a string name that fails only at run time. For a test helper I accept that.

The level test currently builds a multi-line lambda that calls `game.MenuItem1.PerformClick()` twice. It passes that to `Answer` with the replies "7" and "abc", then expects two identical "Level Error: Enter level between 3-6" messages. This relies on `Answer` handing its replies out in order across both prompts. If one reply were accepted and the other rejected, the result would be a single message, and the failure would not say which reply caused it. I'll loop over the two replies instead. Each pass clicks the menu item once through `AddressOf game.MenuItem1.PerformClick` and expects exactly one level error. That form matches the earlier blank-reply assertion in the same test.

The production code doesn't change, and the test's meaning stays the same. It still checks that neither bad reply changes the secret: the `Assert.Same(number, numberField.GetValue(game))` check still runs after both replies. The five-digit guess error still follows. The keypad test still expects "1234567890" after the ten keys and an empty entry after `PictureBox12`.

What the tests should pin down is unchanged. Each out-of-range or non-numeric level reply yields its own single error. The stored number survives all of them. Focusing the guess box empties it and enables `InputPanel1`.